The thumbnail drawing code uses local names that say nothing about what they hold. In the icon-drawing routine the images are `imG`, `iM` and `iC`. The fit-to-rectangle scale factors are `tempX` and `tempY`. The character counter used when shortening file names is `va`. Anyone reading or changing this code has to work out from context what each one means, and that makes mistakes more likely. The wanted outcome is that these names describe their contents, as part of a wider naming cleanup across the project. Behavior and rendering must not change at all.

Today `DrawIcon` starts with three "off" resources: `Resources.GPS_f`, `Resources.memo_f` and `Resources.clip_f`. For each of `Data.HasClipInfo`, `Data.HasGpsInfo` and `Data.HasMemoInfo` that is true, it swaps in the matching `_t` resource. Clip and GPS are drawn with `DrawImage`. The memo one is an `Icon`, so it is drawn with `DrawIcon`. The names `imG`, `iM` and `iC` are cryptic. I'll call them `gpsImage`, `memoIcon` and `clipImage`. Putting "Icon" in the memo name also helps the existing comment about why that one goes through `DrawIcon`.

The fit routine divides the base rectangle's width and height by the image's width and height, then uses the smaller ratio so the image fits without cropping. It centers vertically when the width ratio wins and horizontally otherwise. Calling those ratios `tempX` and `tempY` hides what they are, so `widthRatio` and `heightRatio` are better names. The `<` comparison, the casts and the centering arithmetic stay exactly as they are. Only the names change.

In the file-name routine, `va` starts at `str.Length`. The loop pre-decrements it to take a shorter substring each time, for as long as `_fileNameRect.Width` is less than the measured width. `charCount` says what it is. The pre-decrement inside `Substring(0, --charCount)` has to stay where it is, because moving it would change how many characters end up shown. I considered going further, for example pulling the two fit branches into a helper, but that is beyond a rename and would make review harder. I'll keep this to names only.

Everything here is local to the methods, so nothing outside this file depends on these names. The same cleanup reaches other files in the project: the `gbwDrawThumbnail` background worker becomes `bgwDrawThumbnail`, the `HitInfo.DispClipInto` member becomes `DispClipInfo`, and the print code's `magree` and `mList` locals get clearer names. Those need their designer wiring and references updated together, and I should grep for any leftover uses of the old identifiers. Since nothing should change visibly, a build plus the existing rendering behavior is the check. A test worth having would pin the fit result: a 300x200 image in a 150x150 area should come out as 150x100, moved down by 25.